Copying an sHashtable makes a new outer ArrayList for a value, but any hashtable inside that list is still the same object. A change made through the copy then shows up in the original. Copies should be fully independent, down through nested lists and dictionaries.

Today copyValue clones anything that implements ICloneable and returns the result. For an ArrayList that is a shallow Clone(), so the new list holds the same element references. The existing test only checks that the list itself is a different object and compares equal, so a shared inner sHashtable goes unnoticed. I'll extend that test by putting `inner` into the list as well as storing it under its own key. Then I'll assert that `((ArrayList)copy["list"])[1]` is not the same object as `inner`. Equality still holds because the content matches.

The fix belongs in copyValue, not in a special case for sHashtable. After Clone(), if the result is a writable IList, I replace each element with copyValue of itself. A writable IDictionary gets the same treatment for each value, and I snapshot its keys into a new list first so I am not changing the dictionary while enumerating it. Read-only collections are skipped because their elements cannot be set. The recursion handles nesting naturally. Values that are not cloneable are returned as they are.

The singleton test currently accepts any positive count for `inits`. I'm tightening it to require exactly one init, so a repeated init gets caught.